The "busy" timing constants in this class get reused for values that have nothing to do with busy time, only because the numbers happen to match. The well-to-well move time supplies the default integration time for calibration and reads. The dispense time is used as the milliseconds-per-second divisor and as abort and shake sleeps. The injector move time is the default for a pump dispense rate. Anyone tuning a timing estimate would silently change calibration, reading, pump and wait behaviour. Each of these values should stand on its own, with today's behaviour exactly preserved.

The class declares a small block of "Busy constants": moveWellToWell at 500, moveToInjector at 2000, dispenseTime at 1000 and moveToHeater at 3. Only some uses match those names. wellReadInterval starts from moveWellToWell, and TotalTime adds moveToHeater, which fits. Elsewhere moveWellToWell is the fallback for the CalIntegrationTimeAbs and CalIntegrationTimeLumi config lookups and is assigned directly to protocolAbsb.ti and parmSetFluo.ti, whose comments say they are integration times. dispenseTime divides millisecond intervals into seconds for TotalTime and TimeRemaining, and it is the Thread.Sleep after an InstrumentAbortException and after EndShakePlate. moveToInjector's only job is to be the default for the RunDisp2Rate pump setting.

The trouble is coupling by coincidence. If someone measures that the plate actually moves between wells in 450 ms and edits moveWellToWell, every absorbance and fluorescence read gets a shorter integration time and calibration defaults shift. Editing dispenseTime would break the unit conversion, so the time estimates would stop being in seconds. None of this is visible from the constant's declaration.

I will write the literal values at the places where the meaning is not the constant's meaning. That means 500 for the integration times, 1000 for the ms-to-seconds divisor and the two sleeps, and 2000 for the RunDisp2Rate default. I could create new named constants instead, such as a default integration time or a milliseconds-per-second value. But each site already carries its meaning. The config key names the setting, the ti fields have "integration time" comments, and the divisor is obviously a unit conversion. A fresh shared constant would just bring back coupling between unrelated call sites, like the abort sleep and the time estimate. Keeping moveWellToWell in the wellReadInterval sum and moveToHeater in TotalTime is correct, because those really are move and heater timings.

Once RunDisp2Rate no longer refers to it, moveToInjector has no remaining reference in the class. Since it is private, I can delete it, though I should search the class once more before doing so. dispenseTime stays declared, and I need to check whether anything else still uses it. If nothing does, it becomes a candidate for removal too, but I won't drop it blindly. The wellReadInterval expression also uses dispenseRate, which is separate and stays as it is.

Behaviour must come out bit-for-bit identical. Every literal equals the constant it replaces. The short casts on 500 and 2000 fit comfortably. The integer arithmetic keeps the same operand order, so truncation in wellReadInterval, TotalTime and TimeRemaining is unchanged. The config lookups keep their keys and only get their defaults spelled differently, so installed settings still override them as before.

A test should pin down the observable values so a later edit to the busy constants cannot leak into them. With an empty configuration, the abs and lumi calibration should use integration time 500. Absorbance and fluorescence reads should set ti to 500, and the lumi protocol should default rj2 to 2000. The estimated TotalTime for a given well count, dispense volume and dispense rate should match the current formula in seconds. Ideally there is also a check that changing moveWellToWell affects only the time estimate and not the integration times, though that probably needs the value to be injectable.